There are two conflicting declarations of the inbox presenter `FieldSpec` record. One takes a label, path, kind, child path, prefix and URL path. The other adds the render options `UrlFrom`, `LinkText` and `TemplateWithout`. The code needs one `FieldSpec` that supports both sets of options, so presenters can use list, date and link fields together with the key-to-`Repo#180` rewriting.

Right now this file declares `FieldSpec` as a positional record of Label, Path, UrlFrom, LinkText and TemplateWithout. The contracts file declares another positional `FieldSpec` with Label, Path, Kind, ChildPath, Prefix and UrlPath. They probably share a namespace, so the two collide. A C# record can have only one primary constructor across its partial parts. I keep the contracts declaration as the positional part and mark it partial, since the new presenter tests call it positionally with Kind, ChildPath, Prefix and UrlPath. This file becomes a partial body that adds UrlFrom, LinkText and TemplateWithout as init-only properties. UrlFrom keeps its null! default, and the other two default to null.

Any caller that currently passes UrlFrom, LinkText or TemplateWithout as constructor arguments has to switch to object-initializer syntax, so I still need to check every call site. Record equality and `with` also cover the new properties. A test should build a spec that sets Kind alongside UrlFrom or TemplateWithout and confirm both are honoured.